In the save handler's validation, the flag named blnBlankRow starts as true and turns false when a bad row is found, so its name says the opposite of what it means. Rename it so the blank-row and errors check reads correctly for future maintainers. Behaviour should not change.

The save handler finds the RadGridView next to the clicked Button and starts a boolean, blnBlankRow, at true. As it walks the items, an enabled report whose TargetTemplates is null or empty sets the flag to false and selects that row. Later, if the flag is false or grid.HasErrors() is true, the user sees "Please correct errors before saving changes." So true really means "no blank rows found", and the name blnBlankRow says the opposite. Anyone reading !blnBlankRow would take it as "there is no blank row" and could easily flip the logic by mistake later.

I could invert the meaning to match the old name, but that means changing the start value, the assignment and the condition together, which risks a logic slip. A pure rename to blnNoBlanks keeps every value and branch as it is. The flag is declared inside this method and used in only three places, so nothing else needs to change. A test only needs to confirm that a row with empty TargetTemplates still blocks saving and a valid grid still saves.